The document-editing runtime no longer builds cleanly. Where it sanitizes output file names and converts merge field values (barcode text, base64 image content, boolean checks), the short names `Files` and `Convert` now appear to resolve ambiguously or to the wrong type. The file should compile again with exactly the same behaviour: the same file-name cleaning, including the extension, and the same value conversions during mail merge. Documents should keep saving under the names they get today.

This runtime code cleans file names in two places. The first is the HTML export path, where "Document" is the fallback name. The second is the save path, where the extension is appended before cleaning, so the extension is cleaned too. Both call an unqualified `Files.CleanFileName`. In the merge-field handling, it calls an unqualified `Convert` three times: `Convert.ToString` on the field value for barcodes, `Convert.FromBase64String` for inline images, and `Convert.ToString` when it turns an arbitrary value into a boolean. Namespace imports are shifting around this area, and one related file now imports `Obnevio.Workflow.BusinessProcess`. So these short names probably no longer bind uniquely. Some namespace in scope likely also exposes a `Convert` or a `Files` member.

I would rather fully qualify the calls than reorder or prune using directives. Those directives serve other code in the file, and removing one could break something unrelated. A using alias would also work, but it hides at the top of the file what each call really targets. So I write `System.Convert` for the framework conversions and `CommonWorkflowSR.Files.CleanFileName` for the sanitizer. I still need to confirm that `CommonWorkflowSR.Files` is the helper the old short name resolved to, so the cleaning rules stay identical.

Behaviour must not change. The save path should still clean the name after the extension is added, and it should still switch to ".pdf" for PDF output when the input document is not overwritten. A bad base64 string should still fall into the existing catch block. A test should check a saved file name that contains illegal characters, both in the stem and in the extension. It should also cover a merge field holding a valid base64 image, and a boolean field given as the string "true" and as an actual bool.